The sensor type enumeration has no entry for a backlit profile camera, which is calibrated with its own backlight delay, so such sensors cannot be configured or told apart from other camera kinds. Some code also wants to refer to the zero value as "Undefined".

Today SensorTypes starts at Unspecified = 0, and each real kind carries IsProperSensor plus a SensorTypeInfo node; the last member is NSI_Contrast. A backlit profile camera does not fit any existing member, so I'm adding ProfileBackLight at the end with the same Camera attributes. Putting it last keeps the implicit numeric values of every existing member unchanged, which probably matters if these values are persisted or sent over the wire. I also want Undefined as an alias equal to Unspecified rather than a separate value. That way code using either name compares equal, and nothing that switches on zero gains a new case. One catch is that Enum.ToString and GetName on an aliased value can return either name, so any name-based parsing or display of the zero value still needs a look.

Other parts of the project probably need updating too. Switches over SensorTypes, the set conversion in SensorTypeUtils.ConvertToSet, and whatever carries the backlight delay calibration all need to handle the new kind. Tests should check that ProfileBackLight is reported as a proper Camera sensor, that existing members keep their values, and that Undefined equals Unspecified.